The deserialization code in the LocalTransformer namespace is hard to read because of its local names. The XmlSerializer instances used to load images, icons and other visual properties are called `mophs` or `ms`. The font loader stores the family name in `fontssjfamily`. The type-name parser uses `sepiffindex`. The summary of `GetVisualPropertyType` documents a parameter that does not exist, and its example type string is misleading. I want these names and comments to say plainly what they hold, with no change in behaviour, so the next person reading or debugging form loading can follow it without guessing.

Several blocks in the loader turn the XML of a form back into objects. The `image` branch that sets `cM.Image` and the `image_lf` branch that sets `cL.Image` each read inner text, build an XmlSerializer for `byte[]`, deserialize, and wrap the bytes in a Bitmap. The visual-property loop does the same for `ImageContent` attributes, both as a Bitmap and as an Icon. For any other type it builds a serializer for the type returned by `GetVisualPropertyType`. Each of these serializers is named `mophs`, except the last, which is `ms`. Neither name says what the object is, and `ms` reads like a MemoryStream in code that also creates MemoryStreams on nearby lines.

The cause is only naming; the logic is fine. I'll rename every one of these to `serializer`. Each sits in its own block scope, so the same name in several places causes no clash. I still need to check that no enclosing scope already declares a `serializer`, because C# rejects a local that shadows another local in an outer block. The `cM` and `cL` blocks are separate branches, and the visual-property blocks are sibling `if`/`else` arms, so this should hold. The compiler will confirm it.

In the font loader, `fontssjfamily` holds the `FontFamily` attribute value and is passed to the `Font` constructor. It becomes `fontfamily`, and both its declaration and its one use change together. In `GetVisualPropertyType`, `sepiffindex` is the position of the first comma, the one that separates the type name from the assembly part. `separatorindex` says that. It is used three times: in the `IndexOf` assignment and in both `Substring` calls. All three must change together, or the method won't compile.

I'll also fix the doc comment on that method. It lists a `typefullname` parameter, but the real parameters are `assembly_filepath` and `type_name`, so both get `param` tags. The summary, "returns the type of a type", becomes a statement that it resolves the type named by a type string. The example in the comment names `ItemBoundPropertyStore`. I'll replace it with `System.Windows.Forms.AnchorStyles`, which is a more typical visual-property type for this kind of string. The assembly, version, culture and token parts stay as they are.

I considered going further. The serializer, stream and unused `tconv`, `mydata` and `sw` locals are repeated, and the byte-array deserialization could be pulled into a shared helper. I'm leaving that alone on purpose. This change is meant to be a pure rename with no behavioural risk, and restructuring would widen the review. The unused locals and any undisposed readers are for a separate change.

A test has nothing new to assert. What matters is that loading a form with an embedded bitmap, an icon visual property, a font, and an enum-typed visual property produces the same objects as before. Existing load round-trips should pass unchanged. A quick check that `GetVisualPropertyType` still splits a full assembly-qualified string into the type name and the simple assembly name would cover the renamed index.